The update tests clean up installed Proxy packages by calling Installer.InstallProduct with "REMOVE=ALL" on a hard-coded package path. This fails when the package is missing or not installed, and leaves the package sessions open. Cleanup should be tolerant and consistent across the tests.

In this file, two tests end by calling WixToolset.Dtf.WindowsInstaller.Installer.InstallProduct on Path.Combine(Packages.Root, "Proxy-<version>", "package.msi") with "REMOVE=ALL". One call sits in a finally block, the other at the end of a test. Neither checks whether the package was built or installed. If the test fails before that point, the finally cleanup throws and can mask the real failure. Another test file repeats the same path construction, and reads the ProductCode with Installer.OpenPackage without disposing the session.

I am moving this into the Packages helper. Uninstall(name, version) only removes the package when IsInstalled(name, version) is true, meaning the .msi file exists and its product code is registered. ProductCode opens the package in a using block, so the handle is released. PackagePath holds the path format in one place and Build now uses it, so build and uninstall cannot drift apart. Here both calls become Packages.Uninstall("Proxy", version), and the other test's dispose loop uses the same helpers. A useful check is that calling Uninstall for a version that was never installed does nothing and does not throw.